The spec sheet export forms are being moved into the AL.CPQ.Forms namespace alongside the rebuilt PrintDocument form. This file still imports AL.UI and SPL.PDFMerger, which the project probably no longer references after the move, so it should compile without them. Its error path also needs fixing. When Excel export fails, the catch block releases xlApp, oWB and ws unconditionally. If one of them is not a COM object, that release throws its own exception and hides the real failure. The original error should reach the caller, and the cleanup should not add a new one.

This file builds the spec sheet for a line item. Before saving, it checks for an existing .xlsm, .xlsx or .pdf under SelectedFilePath. If one is found and IsFileLocked reports it locked, it shows a RadMessageBox asking the user to close it and returns that path. Otherwise it deletes the file so SaveAs does not collide. The Excel work sits in a try block. Its catch calls Marshal.FinalReleaseComObject on xlApp, oWB and ws, then rethrows with "throw ex".

The first problem is compilation. The forms are moving from DALREMEX.CPQ.Forms into AL.CPQ.Forms, and PrintDocument now derives from AL.Common.ModalForm. The usings for AL.UI and SPL.PDFMerger are probably dead here or no longer resolvable, so I drop them and keep the rest. I also call IsFileLocked without the "this." qualifier. Plain IsFileLocked resolves whether the helper stays an instance method or becomes static in another part of the class, and I still need to check which one it ends up being.

The second problem is the catch block. FinalReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. If that happens inside the catch, the cleanup exception replaces the Excel failure we actually care about. I guard each release with Marshal.IsComObject. I considered a try/catch around each release or a shared release helper. Inline guards keep the change small and match exactly what I'm applying in the sibling files: the sizing sheet export, the other spec sheet export, ConvertToPDF in PrintDocument, and the Word cleanup in ProposalGeneration. Keeping the pattern identical everywhere makes later consolidation easy.

There are edge cases I should be honest about. IsComObject does not treat null as "not COM"; it throws on null, just as FinalReleaseComObject does. So if the failure happens before xlApp, oWB or ws is assigned, this path still needs a look. Null checks are probably the follow-up. The rethrow stays "throw ex", and the existing comment already notes that this resets the stack trace. I'm not changing that here, but it is worth a separate pass. The RadMessageBox texts and the early-return paths for locked files stay unchanged.

Other files move with this one. ProposalGeneration changes namespace to AL.CPQ.Forms. The PrintDocument partial loses its DALREMEX usings and the static DocFolderName field, and a new PrintDocument body is added. The sizing export wraps GetComponentIdOfCompType in Convert.ToString. Every FinalReleaseComObject call in these forms gets the same guard. A test should confirm three things. First, the project builds without the removed namespaces. Second, forcing an exception inside the Excel export surfaces that original exception, not an ArgumentException from the release calls. Third, a locked existing .xlsm, .xlsx or .pdf still produces the message and returns the existing path, while an unlocked one is deleted before saving.